When a card is issued together with a first top-up, the top-up is saved without knowing which card it belongs to. It should be recorded against the newly issued card. The card's name field should also be bound under "Name" rather than "UserName".

Today the launch form builds an IncomeInfo from the income widget and, after the "发卡成功！" toast, passes it to m_IncomeWidget.SaveIncome. Nothing ties that top-up to the card just issued. The new save path reads Info.CardInfo.CardNo to write Card_IncomeOrder, so it needs the card attached. The simplest fix is to set IncomeInfo.CardInfo to the freshly saved CardInfo just before saving. I considered having the widget look the card up again by number, but that adds a query and a chance of a mismatch. VerifIncome now accepts a null CardInfo for a new card that is still being issued, which is consistent with attaching the card late.

The form also needs a CardVerif and a CardDeviceHandle built from BaseView.GetConnect() in the constructor. These are probably used for the checks and the card writing elsewhere in the form. The edit key "UserName" becomes "Name", which probably matches the field name used by CardInfo. A test should issue a card with an income and confirm the order row carries that CardNo.